The UI test suite checks several behaviours more than once. The restart check for preferences saved through the configuration dialog repeats most of the dedicated dialog test. The all-versions listing is set up again by the next test, and the "watcher follows the profile" check sits in the tracers test. Each behaviour should be covered once, in the test where it fits best, with no loss of coverage. That keeps the suite quicker to run and easier to maintain.

In this file, PreferencesSavedFromTheConfigurationDialogLastAcrossARestart opens a MainWindow and answers "Yes". It sets the first row of gridMiscellaneous to "Staging", clicks btnSave through mnuFile → mnuConfiguration, and then checks that a freshly connected window shows "Staging: localhost". The dialog test in the other class drives nearly the same dialog. For the saved value it only asserts _server.Preferences["alias"], and it opens frmConfiguration directly. I'd rather have one test do both. The dialog test should go through the real menu on a MainWindow and finish by building a new MainWindow, calling Form.Connect() and asserting the "Staging: localhost" node text. Then the restart case here can go. The GenericUtilities using in that file probably isn't needed once it stops reading preferences directly, but that needs a check. The standalone SavedPreferenceIsReadBackByANewInstance round-trip also becomes redundant, because the restart assertion already exercises save and reload.

AllVersionsAreListedWhenThePreferenceAsksForThem sets configAccessAllVersions to "true", selects "Sales" and expects "Orders [1]" and "Orders [2]" under _tvProfileDetails. The next test, SelectingARouteOrComponentDrawsItAndSelectsTheNode, sets the same preference. It probably walks those version nodes too, so I still need to confirm it really relies on both versions appearing before I drop this one. Separately, the profile-switch check in the monitor tests moves from the tracers watcher to the services watcher. It writes Stock_[2].xml after switching to "Warehouse", so the tracers test no longer needs to create a Warehouse tracers folder.